Across the UI scripts (shop items, the turnplate boxes, the upgrade panel, the super gift bag box and others), player data and the event layer controller are reached through the generic base form, for example `SingletonBase<PlayerData>.Instance`. Other managers in the same lines are already reached by their own name, such as `AudioManger.Instance` and `ModelData.Instance`. The mix makes calls long and hard to scan, and it ties every call site to which base class a manager uses. Every call site should use the short `PlayerData.Instance` / `EventLayerController.Instance` form, with no change in behaviour.

In this file, `ShopItem` talks to player data through `SingletonBase<PlayerData>.Instance`. It does so in `SetBuyButtonText`, where it checks whether the permanent double-coin is already active, and in `BuyOnClick`. There it reads and sets `GetForeverMultipleCoin`/`SetForeverMultipleCoin`, adds coins, jewels or strength for the purchase and the gift, and reads the jewel count for the `CollectInfoEvent` calls. Nearby lines already use `AudioManger.Instance`, so one method mixes two ways of reaching a singleton. The other scripts do the same. `TurnplateControl`, `NewTurnplateBoxControl`, `GameUpgradePart` and `SupperGiftBagBoxControl` all spell out `SingletonBase<PlayerData>.Instance`, and the two UI boxes use `MonoSingletonBase<EventLayerController>.Instance` when they hide.

This is not a bug fix. The problem is noise and coupling. The generic prefix names the base class at every call. If a manager ever moved to a different singleton base, every call site would break, even though the caller only cares about the manager. Reading a line like the `Purchase_Jewel_` event call is harder than it needs to be, because `SingletonBase<PlayerData>` appears in it.

I want to write `PlayerData.Instance` and `EventLayerController.Instance` directly. `PlayerData` probably derives from `SingletonBase<PlayerData>`, so the static `Instance` is reachable through the derived type name under normal C# rules. That would make the rewrite purely textual and leave the generated calls the same. I still need to confirm `PlayerData` really inherits from that base. I also need to check that it declares no member of its own called `Instance` that would shadow the base one. The same checks apply to `EventLayerController` and `MonoSingletonBase`. I could instead add a static property on each class that forwards to the base, but that adds code for no gain if inheritance already exposes the member. Keeping the base-qualified form and adding a `using` alias would be even less consistent with the rest of the code.

Edge cases are few. Nested names such as `PlayerData.ItemType.Jewel` already go through `PlayerData`, so referring to the class by its own name is clearly fine in these files. `TurnplateControl` calls `GetItemNum(ItemType.Coin.ToString())` with an unqualified `ItemType`. I leave that alone, because only the receiver changes and overload resolution stays the same. The argument expressions must stay the same too. That covers the `buyCount + giftCount` strings, the `1000` spin cost, the `88` jewel price, and the `200` and `10000` payment callbacks. The early return in `BuyOnClick` when double-coin is already active stays, and so does the `"已激活"` text.

The same substitution has to reach every script that uses the generic form, not just this one. That includes the turnplate, upgrade and gift bag boxes, and more files beyond them. A quick search of the whole project for `SingletonBase<` and `MonoSingletonBase<` will show any call sites I have missed. The class declarations themselves should keep their generic base, since only callers change.

There is no new logic to test, so the test should show that behaviour is unchanged. After a purchase in `ShopItem`, coin or jewel totals should rise by the same amounts as before. Once double-coin is set, the button should read the same text and a further click should do nothing. The turnplate should still refuse to spin below 1000 coins and should deduct exactly 1000 when it does spin. The gift bag should still need 88 jewels. A full compile of the project is the main check that every `Instance` reference still resolves.